The transfer UI does not compile against the item manager's current API. GetMaterialDefault no longer returns the type the UI declares for its result. The UI should build again and keep showing the default-material hint when the player lacks item 20019. Without this the whole client build is blocked.

IcNewTransferUI calls CGameWorld.GetItemManager().GetMaterialDefault in two places. One is where the backpack count of 20019 is below iNum * iMatReq. The other is when the server replies with Msg_Err_Item. Both places store the result in a variable typed EquipDescInfo. The item manager's config accessors now return dedicated config types; for example, GetHeiShi now hands back stHeiShiConfig. The material-default lookup returns stMaterialDefault, so both declarations are type mismatches.

The smallest fix is to retype both locals as stMaterialDefault. I would rather not use var, because the explicit type keeps matching the style of the surrounding code. The logic depends only on cDesc.m_iId > 0 and the later prefab usage, so I still need to check that stMaterialDefault exposes m_iId and any other fields read further down. If stMaterialDefault is a struct, the m_iId check still works for a missing entry as long as the default value has m_iId of 0. The test to pin down is that both paths still instantiate the hint when the material is missing and stay silent when the lookup yields no entry.